Several source files fail to compile because they have using directives for namespaces that don't exist in the solution, such as calnera.analysisui.objectSelection, calnera.Units and Vision.Workbench.ImageCore.Interop. Nothing from these namespaces is used. The files should build cleanly without these broken references while keeping the directives that are actually needed.

Right now this file imports several namespaces that the compiler can't resolve: calnera.analysisui.objectSelection, calnera.analysisui.dataanalysis, calnera.analysisui.operations, the bare analysisui, calnera.ImageCore.License, calnera.objectstore.ui.actions and calnera.Units. Each one is probably an error that stops the build. None of the file's code depends on a type from them, so the import is dead weight. The neighbouring directives, such as calnera.analysisui.dialogs, calnera.analysisui.actions and the BrowserUI and WindowsPoint aliases, resolve and stay as they are.

I could delete the lines outright. Instead I'll comment each one out with a short note saying the namespace doesn't exist and nothing from it is used. That keeps a trace for whoever later restores those assemblies or namespaces. I'll do the same in the other affected files, for example the wpf.deprecated and analysis.ui.utils files, so the handling stays consistent. One thing to watch: if any of these imports were actually resolving an identifier through an alias or extension method, taking it out would surface a new error. A full build of the solution is the check that matters, and it should come back with no unresolved-namespace errors and no new missing-type errors.